InitXMLRegData in the ADPD namespace reports success even when an exception interrupts register initialization. It only logs the error to the console. Callers then proceed as if the registers were loaded. Any exception should make the method report failure so callers can react.

Today InitXMLRegData starts with success set to true, and only two explicit failure branches inside the try set it to false. The catch block writes "**** Exception occurred in initXMLRegData ****" plus the message to the console and then falls through to return success. So an exception thrown before either failure branch returns true, and the caller believes the register data is initialized when it may be partly loaded or empty. The fix is to set success to false inside the catch. That keeps the single return point and the logging. I also need to update the two comments that describe when the result becomes false and the wrong outcome that the catch leaves behind.

I am not rethrowing. Rethrowing would change the method's contract, and every caller probably relies on the bool rather than exception handling. An exception thrown after a failure branch already set false still returns false, so nothing changes there. A test should force an exception during initialization and assert that the method returns false. It should also check that a normal run still returns true.